Each generated data adapter, xDefaultsDataAdapter among them, has extra Fill overloads that take an IDataRecord or a DataRow and look up a hardcoded key column. They add surface area outside the adapter interface and tie callers to column names. The adapters should expose only the key-based Fill that the interface defines.

Right now xDefaultsDataAdapter has three Fill overloads. Two of them take an IDataRecord or a DataRow, pull "DefaultID" out by string name, pass it through CLng, and forward to Fill(dataSet, defaultID). Only the Long overload implements IxDefaultsDataAdapter.Fill. The other two are Public Overridable convenience wrappers. They quietly assume the column is named DefaultID and that it is non-null, and they turn a bad record into a cast or lookup exception instead of the xDefaultsNotFoundException path. I'm taking them out rather than moving them into the interface, so the adapter contract stays keyed on the ID alone. The same removal goes into every sibling adapter (iItem, xStates, xStatus, xSuburbs, xContacts, xAddresses, xCompanies, xCountries, xErrorLogging with "LogId", xPostcodes) to keep them consistent.

Any caller that passes a record or row will stop compiling. It then has to extract the ID itself and call the Long overload. I still need to search the solution for those call sites, and for subclasses that override the removed overloads. Tests should check that Fill with a valid ID still fills the dataset and that an unknown ID still throws xDefaultsNotFoundException.